The branch sync result and remote-copy result types have been renamed to carry the Velrato prefix elsewhere in the project, but the branch outbox form still refers to them by their old Sila names. Because the old names no longer exist, the form does not build, and this blocks the whole project. The form should use the current type names everywhere it mentions these two results. Nothing the user sees should change: the Sync and Refresh Now buttons, their busy handling, and the status messages on failure should all behave exactly as they do today.

FrmBranchOutbox names the two result types in six places. RefreshNowOverride and SyncOverride are test hooks that return a task of each result. SyncButton_Click and RefreshNowButton_Click declare a local task variable of each type. SyncDone and RefreshNowDone take a completed task of each type. RefreshNowDone checks IsFaulted, IsCanceled and a Nothing Result before it uses the result, and SyncDone's comment describes the same order. The cause is only a rename. The sibling files now use VelratoBranchRemoteCopyResult, VelratoBranchCloudDeviceData, VelratoBranchMachineReport, VelratoServiceInstaller and VelratoOfflineRunnerStatus, so the old names these handlers depend on are gone.

I will put VelratoBranchSyncResult and VelratoBranchRemoteCopyResult directly at each of those six places. I could add an Imports alias or a shim type under the old names, but the other files refer to the new names directly, and a local alias would only keep two names alive for one type. This is not a blanket Sila-to-Velrato swap. SilaBranchHeldRow stays as it is in this file. The setup form also keeps SilaBranchLocalProfile, SilaBranchBinding, SilaBranchSeedResult and SilaBranchCompanyLinkResult, and it even moves some of its declarations back to those Sila names. So I change only the two result types and leave the other Sila-named types in this form alone.

The Else branches of both click handlers assign the result of the real sync and refresh calls to the retyped locals. Those calls are probably already returning the renamed types, but I still need to check them so the assignment compiles. The faulted, canceled and Nothing checks, RelaxBusy, and the Arabic status text do not change.

Tests that set SyncOverride or RefreshNowOverride with lambdas returning the old types will have to be updated to the new names. The tests should confirm that a faulted task, a canceled task, and a task whose result is Nothing still leave the busy state cleared and show the same status line. They should also confirm that a successful result goes through the same path as before.